The update flow has three faults. The "?v=" cache-busting stamp on config.txt, version files and per-file downloads uses the wrong date pattern: minutes stand where the month belongs and the hour is on a 12-hour clock, so stamps can repeat and stale copies may be served. The app-version check parses versions as floats, so a server version of 1.10 is not seen as newer than an installed 1.9 and no package update is offered. When the platform manifest is missing on the server, the update step fails outright instead of reporting a network error the player can retry.

Right now every cache-busting query string in this manager is built with DateTime.Now.ToString("yyyymmddhhmmss"). In .NET format strings "mm" means minutes and "hh" means the 12-hour hour. The stamp is therefore year, minute, day, hour(1–12), minute, second, and it contains no month. The same stamp recurs twelve hours later and again on the same day of any other month, so a cache or proxy can hand back an old config.txt, version.txt or asset. The fix is "yyyyMMddHHmmss" at every place the pattern appears: the platform config URL, the hero image version URL, version.txt, the source and story-sound version URLs, and the random stamp inside both download loops. I am changing each one to the same pattern and leaving the rest of every URL as it is.

The package check compares float.Parse(AppConst.AppVersion) with float.Parse(vparam[1]). As floats, "1.10" is 1.1, which is less than 1.9, so a server that moves from 1.9 to 1.10 never triggers the Android apk download. I am switching to System.Version, which compares each component as an integer, so 1.10 comes after 1.9. Version needs at least two components, and config.txt may carry a plain "1", as the old test data had "2". Adding ".0" to both sides makes "1" parse as 1.0 and "1.9" parse as 1.9.0, and the comparison still holds. The cost is that a string that already has four components would have five after the suffix and would throw. That is probably acceptable, because app versions here look like one or two parts, but it should be checked against the real config files. Version parsing also does not depend on culture, whereas float.Parse does. Non-numeric input throws under both.

The third problem is in the hasUpdateManifest branch. It calls application.GetResponse().ContentLength on an HttpWebRequest, synchronously, and does not guard the call. If the platform manifest file is missing on the server, GetResponse throws WebException. That exception escapes the coroutine and ends the update with no message to the UI. The response is also never disposed. I am wrapping the call in a try block with a using statement on the WebResponse. On WebException I log the URL and the message, send "NetworkClosed" with "11,2", and yield break. This matches how other failures in this file report themselves, such as the "10,1" path just before the config.txt request. The UI can then show the usual network-closed prompt and the player can retry.

I considered replacing the synchronous request with a WWW HEAD-style fetch to match the rest of the flow. That would change more behaviour than this needs, so I am keeping HttpWebRequest and only adding the failure handling and the disposal. I catch only WebException, because that is what a missing file or a refused connection produces.

Tests should pin all three behaviours. The Android package test should put "1.10" in config.txt and set AppConst.AppVersion to "1.9". It should then expect "UpdateAndroidGameVersion:18,0" and a completed install, which the float comparison would have missed. A resource-update case should bump version.txt and source_version.txt, move the Android manifest away, and expect "NetworkClosed:11,2". It should then restore the file, click retry, and confirm the manager finishes initialising. That proves the early exit leaves the flow restartable.

The timestamp change is harder to observe in a test. Checking that no stamp carries a lowercase-minute pattern is probably enough, or a query string could be asserted against the current month.